Clicking a level on the map that cannot be played yet has no test coverage. A level locked behind an earlier chapter should explain why it is locked. The first level past the last free one should offer the unlock screen instead. Neither click may start loading the level or leave the level select scene. Without a test, a regression in either path could quietly start a level that should stay closed.

The existing level-start tests cover the ordinary path and end by checking that progression has no pending level and that the engine logged no errors. Nothing covers the two refusal paths on the map. One is a level locked by chapter order. The other is a level that comes after the last free level. I want one test that walks both on a fresh save. It clicks "Get Yourself Learned Part 2" and expects a confirmation box whose title and description are the localisation keys "LevelLockedTitle" and "UnlockPrevChapter". It accepts the box, then moves the last free level through a config override, the same way a campaign's config would. That is simpler than building a save that naturally sits at the boundary, and it also checks that the override takes effect at runtime.

After the override I let a frame run, then click "EasySpeed". The test expects an unlock-full-game screen to be up and no level select screen. The loaded scene must still be "LevelSelect", no load may be in progress, and no errors may be logged. To find what is on screen, I add a small helper that takes the last matching component under the UI root, which is probably the topmost one. Dismissing the first box before the second click matters, so the two checks cannot see each other's UI. If either assertion fails, the map's click handling needs a look, but I expect this to be a test-only addition.